The publish test class exposes test-only helpers more widely than it needs to. The stubs directory path and the helper that builds publish data are public static members, and the file also imports a namespace nothing uses. These helpers should stay private to the test class. That keeps its surface minimal and clears analyzer and IDE warnings.

In PublishTests, StubsDirectory is a public static readonly string. It resolves a stubs folder relative to AppContext.BaseDirectory. Data is a public static helper that builds an EdaPublishData through EdaPublishData.BuildFromParameters from a comma-separated items string. Both are used only inside this class, and public exposure on a test class just invites accidental coupling from other tests. The System.Linq import is unused, so it only adds noise and a warning.

I'm making both members private rather than internal, because nothing else in the project should reach them. If another test class does reference PublishTests.StubsDirectory or PublishTests.Data, the build will fail. I should search for such uses first; no other code files change here, so I expect none. Before dropping System.Linq I need to confirm that no LINQ extension methods such as Select or Any are used anywhere in the file. Behavior doesn't change, so the existing tests passing unchanged is the check that matters.